The WinForms configuration-tool tests hang when several run in one process. Each test drives its windows on a fresh UI thread, but under Mono the results of background work, such as connection tries and queue actions, never reach any test after the first. So those tests sit until the 90-second timeout and fail with an unhelpful "window did not close" message. Every UI test should run independently in any order. Failure messages should say plainly where a test stopped. The file should also reuse the shared test helpers instead of keeping its own copies.

The `Ui` helper starts a new STA thread per test, hooks `Application.ThreadException`, and runs a `System.Windows.Forms.Timer` whose ticks advance through the step functions until all of them return true. The outer thread then waits up to 90000 ms on `done`. Many of the steps click buttons whose handlers do their work in a `BackgroundWorker`, for example `cmdTryConnection` followed by `TryDone`. The tests go on only after the completion event has run on the UI thread.

The cause is in how Mono marshals. Its `WindowsFormsSynchronizationContext` posts callbacks to one static control, `invoke_control`, which it makes on the first UI thread of the process. The first test's thread owns that control. Once that test ends, its message loop is gone, so later tests post `RunWorkerCompleted` to a dead thread, their steps never advance, and the wait times out. The real tool has only one UI thread, so this only happens in the tests.

I could rework the harness to keep one UI thread for all tests and queue each test onto it. That is a much bigger change, and it would couple the tests together. I could also change the product code to avoid `BackgroundWorker`, but the tool does nothing wrong. The smaller fix is to make a `Control` at the start of each test thread, call `CreateControl` so it has a handle on that thread, and put it into the private static `invoke_control` field by reflection. That way each thread takes the role the first thread had. The field name is Mono-internal, so this binds the helper to Mono. On a runtime without that field, `GetField` would return null and the helper would fail at once instead of hanging. That is at least a clear failure, but it needs a look if the suite ever runs elsewhere. The assignment has to happen before the timer starts, so that the first posted callback already goes to the new control. I'll add a comment explaining why, because the reflection is odd on its face.

The diagnostic text also needs cleaning. The assert says "the window did not close at step", which is misleading when the real problem is a step that never became true. I'll change it to "stopped at step i of n". I'll also drop the `HH:mm:ss` stamps from both the message and the `strOpen` snapshot, since they add noise and no information.

While I'm here I'll remove the local duplicates. The private `Msg` builder gives way to `ServiceJobsTests.Msg(to, subject, body)` with the body "hello". The headers-only assertion in the view/delete test then has to check that "hello" is absent, not "body of". `ClosedPort` only wraps `ServiceTests.FreePort()`, so I'll call that directly in the mail server and directory port steps. In the out-queue test, the wait before deleting "gone" uses `Queued("gone") == null`. I'll change it to wait until the `Outgoing/Pmg_OutQ.xml` file under `svc.mstrDir` no longer contains `strGoneKey`. The point is for the step to wait on the on-disk queue file, not on whatever `Queued` checks. Before relying on that, I still need to confirm what `Queued` reads. I'll also remove a stray trailing space.

For verification, the key check is running the whole class in one process, in more than one order. Every test that waits on a background result, such as the connection tries, the relay check, the out-queue delete, and the directory check, should finish well within the timeout whether or not it runs first. The existing assertions still pin down the behaviour: the `[AUTH] Invalid login` text, the subjects "first" and "second", exactly one `DELE 1`, and the "no longer in queue" message.